The group-service response events on Interop (hunt groups, call pickup, instant group call, schedules and their events, call centers) give listeners only the parsed data. A handler cannot tell which Interop object the reply came from. That matters when more than one instance is alive, for example one per connection, or when one handler method is wired to several instances. Today the caller has to track that out of band, which is fragile. Each of these events should also carry the raising Interop instance, so a handler knows exactly where the reply came from.

In this part of Interop, each group-service response is parsed from XML into a DataTable, a list, or a long run of strings, and then raised as an event. Examples are GroupHuntGroupGetInstanceListResponse(huntGroupTable), GroupScheduleGetEventListResponse(eventNameList), and the wide GroupHuntGroupGetInstanceResponse17 and GroupCallCenterGetInstanceResponse17. None of them says who raised it. A handler knows the payload but not its source. Once two Interop objects share a handler, or a form holds several, the handler has to guess or keep its own bookkeeping, such as remembering which instance it last sent a request through. That breaks as soon as requests overlap.

The fix is to put the raising instance first in every one of these events, passing Me. I want the sender typed as Interop rather than Object, so handlers can use it without a cast. The new ProgressForm does the same thing: its DoWork event takes a sender typed as ProgressForm. Keeping both patterns alike keeps the codebase consistent.

I am not wrapping each payload in a custom EventArgs class. That would be more conventional for .NET. But the hunt group and call center events pass many loose strings in a strict order, and the comments already warn that swapping two same-typed values compiles silently. Moving them all into EventArgs types is a much larger refactor, and every handler would need rewriting anyway. Adding one leading parameter is small and mechanical.

The declarations of these event delegates probably sit in another part of the partial class, and they must gain the new first parameter: GroupHuntGroupGetInstanceResponse17EventHandler, GroupScheduleGetEventResponseEventHandler, and the rest. Every handler that subscribes through Handles or AddHandler must then take the extra argument. I need to search the project for all of them, including forms that subscribe to GroupCallPickupGetInstancResponse. That event name has an odd spelling, and it stays as it is so current subscribers keep matching. The sender type is Interop, not String, and it comes first. So a declaration that is not updated gives a wrong argument count at compile time, and a handler with the old signature does not match the event delegate. Neither can fail silently. Nothing in the long string argument lists moves, so the existing warnings about their order still apply unchanged.

Edge cases: the catch blocks stay as they are. On a parse failure the event is still not raised, and only Debug.Print sees the error. The sender parameter changes nothing there, and it must not be read as a way to report errors. These events also probably fire on whatever thread handles the response, so handlers that touch UI with the sender still need the same marshalling as before. Passing Me adds no threading concerns of its own.

A test should make two Interop instances and feed each a canned response for, say, the hunt group instance list. It should attach one shared handler and check that the sender it receives is the same object that parsed the response, not merely an equal one. A second check should cover a wide event such as GroupCallCenterGetInstanceResponse17: the sender comes first, and the following string values still land in the right parameters. That guards against an off-by-one shift while editing the long argument lists.